The local variable names in the meter frame decryption code are misleading. The tap bits in the key-stepping loop are named after bit positions they do not test; one is even called `lsb` while it tests the top bit. The buffer that receives CCM output is named as if it held encrypted data. The stream that decrypts the AES payload is called an encryptor, and the real-data transport is just `z`. Anyone checking this code against the protocol has to translate each name back. I want names that say what each value is, with no change in behaviour.

The decryption routines work, but several names in them contradict what the code does. In `DecryptRealData`, the cast result of `frame.TransportData as RealDataTransport` is called `z`. It is then used for `A`, `B`, `C` and `Config` in the key mix and the byte-sum check, and a one-letter name gives no hint of which transport it is. In the key-stepping loop, the four tap flags are `lsb`, `b31`, `b27` and `b26`. The masks they read are 0x80000000, 0x00000800, 0x00000004 and 0x00000002, which are bits 31, 11, 2 and 1 when counted from bit 0. So `lsb` is actually the most significant bit, and the numeric suffixes match no bit-numbering scheme I can work out. The convention behind the old names is unclear, and the comment right below them already describes the shifted-in feedback as the new bit 0.

The other two names are misleading in the same way. In the mode 10 path, `enc_data` is passed as the `plaintext` argument to `AesCcm.Decrypt` and then handed to `SetDecryptedPayload`, so it holds decrypted bytes, not encrypted ones. In the CBC path, the `CryptoStream` is built over the ciphertext with `dec` in read mode, so it decrypts, yet it is called `encryptor`. None of these names causes a bug today. Each one, though, forces a reader who is checking this code against the protocol to stop and confirm the direction or the bit position, and that is where a real mistake could slip in later.

I am only renaming locals. I am not restructuring, and I am not adding a helper such as a tap-bit function or mask constants. That would be a behaviour-neutral change too, but it is a larger edit in sensitive bit-twiddling code. Here the masks stay exactly as they are, and the new names `bit31`, `bit11`, `bit2` and `bit1` simply state which bit each mask selects. The XOR of the four flags, the shift order and the `k++` feedback stay untouched, and so does the `0xEF` masking in the sum comparison. For the CCM buffer I use `plaintext`, which matches the parameter it binds to. `plaintext: plaintext` reads oddly but is valid C#, since the named argument and the local live in different scopes. The stream becomes `cryptoStream`, which is neutral about direction rather than wrong about it.

A few details need checking before I commit. The new local names must not shadow or collide with anything else in scope. `realData`, `plaintext` and `cryptoStream` are used only inside their own blocks, but I should check the surrounding methods for existing locals or fields with those names. A rename inside the `#pragma warning disable CA1416` region is unaffected by that pragma. `key_version` and `aad` keep their current names, because they are not misleading and renaming them would only widen the edit.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. I still want a quick search for any comments or documentation that refer to `z`, `enc_data` or the old tap names, so they don't go stale.

For verification, the point is that output stays bit-for-bit identical. Tests should decode known frames through the real-data path, the mode 10 CCM path and the AES stream path, and assert the same decrypted payloads and the same true or false results as before. For the real-data path, that includes a frame where the byte-sum check fails. If no such fixtures exist yet, adding them before the rename gives a baseline to compare against.